When editing a row in the save dialog, columns the caller did not list as editable show up blank. That hides the row's real data. They should show the row's current value but stay read-only. File columns should still be left untouched on save.

Today `ShowDialogEx(DataRow, StringCollection)` loads only the columns in `Columns` into their editors and leaves every other editor empty. Save relies on that: an editor with no value leaves its column as it was. So a category like OFTYPE opens blank, which is misleading. I'll load every display column's value from the row, except byte arrays, which stay null. Then I disable the editors whose column is not in `Columns`. Save still skips null editors, which now means only the file columns. Its comment and the method summary need rewording to match. I also want the `ColTypesEnum` aliases read clearly. I'll move `GUID = GUID码` next to `GUID码` and redo the summaries of it and `PICTURE` in one style.

The meeting test should record each OFTYPE editor's text and Enabled state at every dialog. It should expect the existing value (例会, or 01 on the last dialog) with Enabled false throughout. The saved rows should still come out right.